The Channels tab has Start and Stop buttons, but clicking them does nothing, so a channel's modem can't be brought up or taken down from the main window. CheckDetail always returns an empty string, so a port's modem is never identified. Start should open the selected channel's modem and show it as running, and Stop should close it again. An SMS queued on the send screen should then go out through a running channel. CheckDetail should return the modem's identification text, or an empty string when nothing answers.

Today `btnStart` and `btnStop` have no click handlers, and `CheckDetail` is an empty body that returns "". Without them the per-channel machinery never runs: `ObjThreadStart`, `ThrStart`, `ThrStop`, `thread_flag` and `ComPort`. `ThreadStartClass` is being filled in alongside with `Start` and `Stop`. `Start` reads the channel's cominfo and comportsetting rows, opens `ComPort(i)` and sets `thread_flag(i)`. The form only has to drive it for the selected row.

Both handlers bail out when `SelectedChannel()` returns Nothing. They then take the channel number from `recharge_info_channel_no` by stripping "Channel". Start does nothing if `thread_flag(i)` is already set, so a second click doesn't open a second port. Stop does nothing if no `ThreadStartClass` exists yet for that channel. I follow the existing pattern of running `Start`/`Stop` on `ThrStart(i)`/`ThrStop(i)`, but I `Join` before calling `LoadChannels`. That way the grid's Running column reflects the new state. `Start` spawns its own background worker, so the join should only cover the database read and the port open.

`CheckDetail` closes any open `ComPort(n)` and opens the given port with default settings. It sends "ATI" plus a carriage return and polls `ReadExisting` up to 20 times, 100 ms apart, until "OK" appears. It returns the text with "OK" removed and trimmed. Any exception is logged into `txtlog(n)`, and a missing port or a silent modem yields "". On success the port stays open, which callers probably need to keep in mind.

Tests against a pseudo-terminal modem should pin down these behaviours:
- Start sets the flag, opens the port, loads the setting name and shows Running as True.
- Stop clears the flag and closes the port.
- An SMS sent from frmSendSms reaches the modem.
- `CheckDetail` returns the identification text, or "" for a nonexistent port.